The printed reports built on V_PointBrut (and the holiday report on TblFeries) seem to ignore the selected company and the requested order, so they can list rows from other companies unsorted. Each report should contain only the chosen company's rows, in the chosen order.

In FrmReportIndivPnt, Load sets RowFilter on EnrollPntDataSet.V_PointBrut.DefaultView to the company, later sets the sort, and only near the end assigns that DefaultView to V_PointBrutBindingSource.DataSource. The comments assume this assignment is what carries the filter and sort into the report. But it is the same DefaultView object, so assigning it late adds nothing. The likely cause is that BindingSource reapplies its own Filter and Sort, which are probably empty, to an IBindingListView when DataSource changes. That would wipe the RowFilter and Sort set just before.

So I bind first, before any RowFilter or Sort, and let the later view settings stand. I keep the existing comment and filter code where they are. The same ordering fix is needed in every report form with this pattern, including FrmReportFerie with TblFeriesBindingSource. A test should open each report with one company selected and check that only that company's rows appear, ordered by JOUR or the selected column.